This ProcessINSFile source does not compile in the current project layout. It imports VerifyIf from Common.Utilities and qualifies the VW measuring-point regex pattern through SharedPattern. Neither reference resolves where these helpers live now. The file should build again without any change in behaviour.

The file imports VerifyIf from Common.Utilities, but VerifyIf is now reached as a nested member of Common.ProcessINSFile.ProcessINSFile. A sibling ClsVWFeature partial is being pointed the same way, away from its ProcessIPDFile path. So I switch this import to Common.ProcessINSFile.ProcessINSFile.VerifyIf to match. I keep the Common.Utilities.StringUtilities import, since only the VerifyIf path moves.

The "MP " regex in the feature-line handling builds its pattern as SharedPattern.RegexPattern.PatternVWMP. The file already imports Common.ProcessThePPCommands.SharedPattern, so RegexPattern can be written unqualified. The extra SharedPattern prefix probably fails to bind inside Namespace ProcessINSFile. I prefer the shorter name over adding another alias, because it relies on the import that is already there. The pattern string itself stays the same, so matching of MP lines such as the IMA,TXT2 example should not change.

Other files that still name Common.Utilities.VerifyIf need a look too. A build is the main check. A small test that a known MP line still matches regMPVW would pin the behaviour down.